On the import wizard's conflict resolution pages, the conflict grid grows with its rows, so with many conflicts it can spill over the Update box and the shared wizard buttons, hiding rows or controls. At the size the wizard opens its pages, each conflict page should show its grid above the Update box, with the shared buttons below both, and should scroll rather than overlap when too small. The wizard walk test should check this.

Every conflict resolution page sets dataGridView.AutoSize to true when it formats the grid, next to the column sizing and the bold header font. With that on, the grid sizes itself to its content. It does not stay in the space the designer gave it, so a long list can run down over grpUpdateBox and panelSharedButtons. The layout then depends on the row count and not on the page, which is the problem. I am dropping AutoSize on every one of these pages, Schedules, Subscribers, Subscribers hot mode, Call Handlers, Post Greeting Recordings, Users Without Mailboxes, Interviewers and the others, so the grid keeps its designed bounds and scrolls its own rows.

After InitializeComponent I also set AutoScrollMinSize to the designed ClientSize height. If the page is shown shorter than its design, it then scrolls as a whole and does not squeeze the controls together. Making the grid's height follow the row count by hand is the other route the code suggests, but it would only bring back the overlap. The shared sort, hidden columns and ForceResize calls stay as they are.

The test must look at the pages at a realistic size, so WalkToTheImportPage sizes the first page to FormMain.Default.Size. I need to check that the wizard carries that size on to later pages, probably through its page switching. On each page that shows conflicts, the test asserts that the grid's DisplayedRowCount(false) equals Rows.Count on the sample. It also checks that grid.Bottom is at or above update.Top, and that update.Bottom is at or above panelSharedButtons.Top, naming the page when either check fails.